In the interface editor, toggling the stat panel or verb panel property on a main window does not update the element's stored skin properties, so the choice is lost. Output text blocks are also misclassified as labels. Both edits should persist and element types should be identified correctly.

In the property setters for stat_panel and verb_panel, the callbacks write the new value into the local properties dictionary but never write it back to the element. Since the skin properties appear to be serialized into the element's Tag and reparsed elsewhere, the change is probably dropped. Calling SetSkinProperties(element, properties) after each assignment makes them behave like the other editable properties. The type-mapping switch identifies an output block by block.Name == "Output". Name is also the user-chosen control name, so an Output control renamed to anything else falls through to "Label". Checking Uid, which elsewhere seems to carry the control type ("Window" is checked via Uid), is the consistent fix.

Related code that finds a parent pane canvas matches on x.Name against paneName. It needs to match on the canvas Tag instead, using "main" when the parent's Uid is "Window". A test should show that an Output control keeps its type after renaming, and that toggling verb-panel survives a reload of the properties.